In the character shop, the Select button stays visible after browsing to a character the player does not own. Also, after leaving and reopening the shop, the first character is shown, but Select picks whichever character was browsed last. Select should only ever choose the character on screen.

StoreManager has two problems. When the browser lands on an unowned character, it turns on that character's buy button (CharactersButton[1] or [2]) but never hides SelectButton, so the button left over from an owned character is still there. When the character browser opens, it hides every character from index 1 up and shows Characters[0]. CharacterIndex is left alone, though. The comment there admits the index is only reset when Default is selected. So tapping Select after reopening acts on a stale index. I could instead make the browser open on CharacterIndex. But the code and its comment already commit to opening on the first character, so resetting CharacterIndex to 0 there keeps the screen and the index in step with less change.

The test should check three things. SelectButton is absent once RightButton reaches the unowned pig. The existing buy-pig assertion still holds. After tapping BackButton and CharShopButton to reopen the shop, tapping SelectButton leaves PlayerPrefs "Character" at "Default".